The language a player picks is forgotten on restart: every launch falls back to the default (first column) language, and the player has to choose again. The chosen language should persist across sessions. Until the player has chosen one, the first column's language should still be the default.

Right now the loader reads the localization table, registers each language with Localization.Set, and stops there. Localization.language ends up as whatever that loading leaves it as, which is probably the first column's language. SetCurrentLanguage only sets Localization.language in memory, so nothing survives a restart. I'll store the choice in PlayerPrefs under a key in TextsKeys, since TextsKeys is where the other key names probably live. SetCurrentLanguage writes the value back from Localization.language rather than from langName. If Localization rejects an unknown name, that keeps the stored value in step with what is actually active, though I need to check how Localization handles that case.

On load, I restore the language only after every language has been registered. That way the setter can resolve the name, and the current language acts as the fallback when no preference exists. One edge case still needs a look: a saved name that no longer appears in the file. A test should check that a chosen language is restored on the next load and that a first run keeps the first column's language.